Resizing a pinned screenshot window from its left edge or top-left corner does not work properly. Dragging outward does not grow the window while the right and bottom edges stay put. Grabbing those edges should behave like the right and bottom edges: the window grows toward the pointer, and the opposite edges stay fixed across repeated mouse moves.

Today the resize handler computes deltaX and deltaY as the current pointer minus _dragOffset. So a left grab dragged outward gives a negative delta and shrinks the window. The only anchoring logic runs when _resizeCursor is SizeNWSE or SizeNESW. It tests the current pointer against ResizeBorder * 2 and then resets newWidth or newHeight to the old size. The window just slides instead of resizing, and a plain left-edge grab is never anchored at all. The cursor cannot tell a top-left grab from a bottom-right one anyway. Also, _dragOffset is set to currentMouse after Location changes, so the next event's delta is measured in stale client coordinates.

I'll record at mouse down whether the grab is on the left or top, using e.X and e.Y against ResizeBorder. For those sides I'll negate the delta and put newLeft or newTop at the old far edge minus the new size. I'll also shift _dragOffset by however far the window moved. The minimum size and aspect-ratio clamping then flow through unchanged. A test should pin the window's Bounds across several moves, so the right and bottom edges stay still for both a left-edge drag and a top-left corner drag. Separately, the context menu's font also needs disposing with the form.